The cleanup code for the old ThinkGood install does not agree with itself about where that version kept its settings in the registry. Detection, reading the old charge limit, listing leftovers, and the existence check before deletion all build the key path by hand, while the actual deletion uses the shared `Legacy.Key` path. If those two ever differ, we would report or read one key and delete another. Every place that touches the legacy settings key should use the same single path. Separately, the removal routine's output collection is named in a way that is easily confused with the legacy log folder.

Right now several places in the legacy-handling code reach the ThinkGood settings key by concatenating @"SOFTWARE\" with `Legacy.Name`. These are the check that decides whether a legacy install is present, `LegacyLimit` opening the key under `Registry.LocalMachine` to read Enabled and Limit, the leftover list that reports "Settings HKLM\SOFTWARE\..." entries, and the `KeyExists` guard inside `RemoveLegacy`. The one exception is the line that deletes the key: it calls `DeleteSubKeyTree(Legacy.Key, false)` and writes `Legacy.Key` into its message. So the guard and the delete name the key in two different ways on the same line.

The problem is not that anything is wrong today. I expect `Legacy.Key` resolves to the same SOFTWARE subkey, and I check that before relying on it. The problem is that the path lives in two forms. If someone changes `Legacy.Key`, for example to point at a nested key, detection and `LegacyLimit` would still look at the old location. Removal would then test one key and delete another. It could skip a key that exists, or call delete on a key it never checked, and that goes unnoticed only because throwOnMissing is false. The fix is to let `Legacy.Key` be the single source for the path in all four code uses.

I could have gone the other way and made the delete also concatenate from `Legacy.Name`. But a named key constant already exists, and it is the thing meant to describe the location. Spreading string building further would only add more copies to keep in step. Switching the callers to `Legacy.Key` also makes the `KeyExists` guard and the `DeleteSubKeyTree` call in `RemoveLegacy` name the same key, which is the pairing that matters most.

One place I deliberately leave alone is the display text in the leftover list. It still says "Settings HKLM\\SOFTWARE\\" + `Legacy.Name`. It is user-facing wording rather than a lookup, and changing it would alter what users see. Probably it should eventually be built from `Legacy.Key` too, like the removal message is, so the two messages cannot drift apart. That deserves its own look rather than being folded into this.

In `RemoveLegacy` I am also renaming the `log` parameter to `steps`. The routine deletes `Legacy.DataDir`, which the leftover list describes as the legacy "Log" folder, so a parameter called `log` reads as if it were that log. It is really just the list of actions taken. The rename touches only the parameter and its uses inside the method. Callers pass a `List<string>` positionally, so they probably need no change, though I confirm none use a named argument. Logic and message text stay exactly as they are.

A test should create the legacy settings key at `Legacy.Key` with Enabled and Limit values. It should then assert that the legacy check reports a legacy install, that `LegacyLimit` returns the expected clamped value, and that the leftover list includes the settings entry. After `RemoveLegacy` runs, the key should be gone and the steps list should contain the "removed settings HKLM\" line. A second case, with no key present, should confirm that no settings step is recorded and nothing throws.